The automatic lines that the posting code writes for Split Payment transfers ("Giroconto automatico per Split Payment") and for withholding tax are stored with the wrong row type. This covers the withholding "to be assessed" line, the "assessed" line, and the lines built for active withholding on account. They are marked as plain accounting rows, although they act as counterpart entries. Every automatically generated counterpart line should carry the counterpart row type, as other automatic postings in the product are being aligned to do. Reports and checks that rely on the row type then treat these lines correctly.

The Split Payment transfer is built in two blocks. One passes an `idCliFor` and one passes 0 for the party. Each block branches on `tipoSezioneContabile`: Dare puts `totaleImposta` and `totaleImpostaVB` in the debit slots, and otherwise they go in the credit slots. All four calls to `AggiungiRigaSplitPayment` pass `TipoRigaPrimaNota.Contabile` as the row type. The withholding code does the same. `rigaDaAccertare`, posted on `CodRitenutaDaAccertare`, and `rigaAccertata`, posted on `Impostazioni.CodRitenutaAccontoAttivaAccertata`, both get `TipoRiga = Contabile`. So does the shared helper `ImpostaCampiRitenutaAccontoAttiva`, which fills a `PrimaNotaRigaContabileBase` for a given account. In every case the party type is `TipoAnagraficaOperativa.Tutte` and the id is 0.

These rows balance other lines in the same prima nota. They are counterpart postings, not free-standing accounting lines. Because they are typed `Contabile`, any logic that picks out or totals counterpart rows by `TipoRiga` probably skips them or counts them in the wrong bucket. The same correction is being made for generated lines elsewhere: the riba advance postings, the asset depreciation entries and the closing-account postings all move to `TipoRigaPrimaNota.Contropartita`. This file should match them.

The fix is to pass `Contropartita` at each of these sites. `AggiungiRigaSplitPayment` already takes the row type as a parameter, so I change the four call sites rather than forcing a type inside the helper. That keeps the choice visible where the line is built and leaves the helper usable if another caller ever needs a different type. For withholding, `ImpostaCampiRitenutaAccontoAttiva` is the single place that sets the type for its callers, so one edit there covers all of them. The assessed and to-be-assessed lines set their fields inline, so each needs its own edit. I am not adding a central "automatic line" default. The code sets `TipoRiga` explicitly on each row, and a hidden default would make these sites harder to read.

Edge cases: both the Dare and Avere branches, and both the with-party and without-party variants, must change together. Otherwise the type of an identical transfer would depend on the section or on whether a customer/supplier id is present. Amounts, accounts, party fields and the comment text must stay exactly as they are, because only the classification changes. I also need to look at code that reads `TipoRiga` on these entries afterwards. Deletion or regeneration of automatic lines, the VAT/withholding checks, and any filter that previously matched `Contabile` to find these rows could stop finding them once the type changes.

Beyond this file, the other automatic posting routines are being aligned in the same way. The remaining places that still create these generated rows with `Contabile` or similar row types should be checked so the product is consistent. Existing saved entries keep their old type. Whether they need a data fix, or whether readers must accept both types for a while, still needs a decision.

A test should post a document with Split Payment in both a Dare and an Avere section, with and without a party id. It should assert that the generated transfer row has `TipoRiga == Contropartita` and the same amounts and account as before. A second test should cover withholding assessment: both the to-be-assessed and the assessed rows, plus a row built through `ImpostaCampiRitenutaAccontoAttiva`, should come out as `Contropartita`, and the entry should still balance.